The Color type has named entries for common colours, but Aquamarine is missing. There is also no way to ask whether a colour is dark, which we need to pick marks or text that stay readable on top of it. Please add both.

The Color struct in Base.Drawing has a list of static named colours, each built with FromArgb from a packed 0xFFRRGGBB value. Aquamarine is not among them. Callers that draw over an arbitrary background colour have no shared test for whether to use light or dark marks, so each caller would probably have to guess on its own. I'm adding Aquamarine as 0xFF7FFFD4, in the same form as its neighbours. I'm also adding an instance method, IsDark.

IsDark uses the usual luma weights 0.299, 0.587 and 0.114. I scale them to the integers 299, 587 and 114, divide by 1000, and compare against 128. Integer arithmetic keeps the test exact, with no float rounding at the boundary. The comparison is strict, so a brightness of exactly 128 counts as light. Alpha is ignored. A test should check that black is dark, white is light, and a grey of 127 versus 128 falls on each side of the line. The call sites that need this still need a look.